Two model objects deserialized from identical JSON that carries unknown or extra properties never compare equal, because their additional properties are compared by object identity. Equality and hashing should treat matching extra properties as equal, so these models behave correctly in comparisons, sets and dictionary keys.

In this model, Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment there says both deliberately rely on reference identity. The expando behind AdditionalProperties is probably built per instance from the stored _jsonExtensionData, so two separately deserialized instances holding the same extra data never match. In all but one of the sibling models, Equals also falls back to AdditionalProperties.Equals, which is probably still a reference check on the expando. Converting the expandos into something comparable would be fiddly. The raw _jsonExtensionData tokens are what was actually parsed, and Newtonsoft already provides JToken.DeepEquals plus JToken.EqualityComparer.GetHashCode, which agree with each other. So I compare and hash _jsonExtensionData directly.

This needs to be applied consistently across every generated model with the same pattern. Null handling needs a look. DeepEquals tolerates two nulls. The hash is still guarded by AdditionalProperties != null, which presumably implies _jsonExtensionData is usable, but I should confirm that. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have the same hash. It should also check that differing extra values make them unequal.